Some bound iOS properties don't round-trip. Setting PanelsEnabled on a PTPanelViewController, ResizingEnabled on a PTPanelView, or the zoom on a PTPDFViewCtrl and then reading it back should return the value just set. Callers need a property's getter and setter to agree.

My likely cause is in the binding definitions, which I still need to check. The setters probably reach native code correctly, but the read side is probably wired to a selector other than the getter the native property declares, for example a plain name where the property uses an is-prefixed getter. If so, the value is stored but never read back. Zoom is a plain SetZoom/GetZoom method pair rather than a property, so I want that pair covered in the same check.

The test should build fresh instances, set each value, and assert it reads back: true for both flags and exactly 2.5 for zoom. The refresh-appearance test in the other test file also has to change. It stops faking SetRefreshAppearanceHandler: and GetRefreshAppearanceHandler and reads the handler through PTAnnot_RefreshAppearanceHandler.RefreshAppearanceHandler. Whatever fixes the selectors must leave that path working.